When inserting a new PIS type, the form shows an id that can differ from the one actually saved, and merely opening the form may use up a generator value. The shown id should be the one the insert will produce, and opening the form should not consume a key.

On insert, the form calls Global.dbu.GeneratorID for CDTIPOPIS/IDCDTIPOPIS with enmTypeGenerator.IdDefault and puts the result in LblId. ToConfirm never copies that value into bs.Tab, so the saved key is whatever bs.Save generates. As I read the generator modes, IdDefault probably advances the sequence. If so, the label shows a number that has just been taken, and the row is saved under the next one. I want the Integer mode, which only reads the value the insert will generate, like the aliquota form now does.

I could instead copy nextId into bs.Tab, as the NCM and CEST saves do with the key reserved at load. That would change this form's save path, though, and it only needs a preview. The shown id stays a preview, not a promise: another user inserting first can still take it. I need to check that bs.Save does not depend on the label.

A test should open the insert form, save a row, and check that the stored IDCDTIPOPIS equals LblId. It should also check that opening and cancelling the form leaves the generator unchanged.